The entity classes for task set templates no longer use auto-properties for their navigations; they now keep the values in explicitly declared private fields. The precompiled EF Core model still points at the old compiler-generated backing-field names. Those lookups now return nothing, but every navigation is configured for field access, so the model no longer matches the entities. Loading and fix-up of a template's no-value attributes is at risk.

The compiled model should reference the fields the entities actually declare. The attribute link, the template link and the template's inverse collection should then work under field access as they did before.

The compiled model builds the foreign key from TaskSetTemplateNoValueAttribute to EavAttribute and then adds an Attribute navigation on the dependent. It also builds the foreign key to TaskSetTemplate, with a TaskSetTemplate navigation on the dependent and a NoValueAttributes collection on the principal. Each navigation gets its PropertyInfo through GetProperty with a null-forgiving operator. It gets its FieldInfo through GetField with the names "<Attribute>k__BackingField", "<TaskSetTemplate>k__BackingField" and "<NoValueAttributes>k__BackingField". All three use PropertyAccessMode.Field.

Those names only exist while the properties are auto-implemented. The entities now declare their own fields, so the compiler emits no such backing fields. GetField with NonPublic, Instance and DeclaredOnly then returns null, and the fieldInfo lookups carry no null-forgiving operator, so the null passes through quietly. A navigation told to use field access but given no field is not something I want to leave to whatever EF Core does at model initialization or materialization. The fix is to name the real fields: "attribute" and "taskSetTemplate" on TaskSetTemplateNoValueAttribute, and "_noValueAttributes" on TaskSetTemplate.

I'm editing the lookups by hand rather than regenerating the whole compiled model. The file carries explanatory comments, such as the note that the template link is two-way while the attribute link is not, and these files probably contain other hand adjustments. A full regeneration could discard them. I'm also not switching the access mode to Property or dropping fieldInfo. Either would change how EF reads and writes these navigations, which should stay as it is; only the field names are stale.

Edge cases come mostly from naming. The reference navigations use camelCase without a prefix, while the collection uses a leading underscore. GetField is case-sensitive, so each string must match the declaration exactly, and I still need to check each entity's source rather than assume the pattern. DeclaredOnly means a field inherited from a base class would not be found. If any of these fields lives on a base type, the lookup needs the declaring type instead. The field types should also stay compatible with the navigation types: EavAttribute, TaskSetTemplate and ICollection of TaskSetTemplateNoValueAttribute.

The same stale pattern has to be fixed wherever the entities moved to explicit fields. That includes the TaskSetTemplateAttributeChoice navigations and the TaskSetTemplate.AttributeChoices collection. It includes the TaskTemplateNoValueAttribute navigations and TaskTemplate.NoValueAttributes, plus scalar properties like Uuid on EavValue<double> and Value on EavDouble. A search across the compiled model for "k__BackingField" should show anything left over, each to be checked against its entity.

A test should build the runtime model and assert that every navigation and property using PropertyAccessMode.Field has a non-null FieldInfo. Where the expected name is known, its Name should match. Since a single wrong string still compiles, this is the main guard. A second test should load a TaskSetTemplate and its NoValueAttributes in one context. It should check that the collection is filled and that each item's TaskSetTemplate points back at the parent, and that setting Attribute on a new row persists and reloads.